On Android, the tutorial builds its squad, contract-player and tour-energy XML paths from persistentDataPath. The other places that touch these files, Mainmenu_QuickPlayBut and GameSceneExit, are meant to stay in step with the tutorial and probably resolve them under Application.dataPath on Android. If so, the tutorial reads and writes different copies from the rest of the game on Android. The tutorial should use the same Android location as those screens so everything sees one set of files. Other platforms should keep using persistentDataPath.

The tutorial sets paths in two places. The start-up code fills squadXmlPath and contractPlayerPath, and a later method fills a local contractPlayerPath plus the statics GameMode_UI.squadXmlPath and SquadManager.tourEnergyXmlPath. Each branches on RuntimePlatform.Android, but both branches point at Application.persistentDataPath, so the check does nothing. The comment above the first block says Mainmenu_QuickPlayBut and GameSceneExit must match. I believe those two use Application.dataPath on Android, but I need to confirm that before relying on it. If they do, the tutorial's Android files are not the ones the rest of the game loads. That would also mean the tutorial's squad setup does not carry over into quick play on a device.

The fix is to make the Android branch in both places use Application.dataPath and leave the else branch on persistentDataPath. I could instead move the other two classes to persistentDataPath. That is a bigger change, and their current paths fall outside this task. The comment currently says Android's dataPath cannot be written, which would contradict the new code, so I'm rewriting it to describe the platform split as it now stands. Whether the app can actually write under dataPath on a device is a separate question I should still check. If it cannot, the real fix belongs in all three classes together.

Both Android sites must change together, because the second method overwrites the shared statics that other classes read. A test should run the tutorial's path setup with the platform set to Android and check that the tutorial's files resolve to the same location as Mainmenu_QuickPlayBut and GameSceneExit. It should also check that the non-Android branch still resolves under persistentDataPath.